The sale-provider query classes are full of redundant casts. Business rules are cast to IEnumerable of SaleProviderBusinessRuleDto before Select is called on them. The invalidate-sale handler casts its response up to SaleProviderSaleResponse just to read Sale, Points, Id, CustomerPoints and SaleDate, which that response already inherits. The casts make the mapping hard to read, pull in a using directive only to support them, and come with comments that explain the casts instead of the data. I want these handlers to read the inherited members directly, with no change in behaviour.

Today the invalidate-sale handler calls service.InvalidateSale. It then builds an InvalidateSaleResponse from the business rules, which it casts to IEnumerable of SaleProviderBusinessRuleDto before calling Select. It fills Sale, Points, Id, CustomerPoints and SaleDate by casting the SaleProviderInvalidateSaleResponse to SaleProviderSaleResponse. The existing comment says those members are inherited, so the cast is an upcast. An upcast compiles to nothing and cannot fail. Dropping it reads the same members through the derived reference. The same reasoning applies to the IEnumerable cast: BusinessRules is probably an array or list, and Select already works on it through implicit conversion. The cast adds only noise, and it is the only reason System.Collections.Generic is imported.

The sibling handlers follow the same pattern, and I'm treating them in one pass. The invalidate-exchange handler upcasts to SaleProviderExchangeResponse. The add-sale handler casts to SaleProviderResponse for ComunicationData. The article, article-list and promotion handlers all carry the IEnumerable cast. Removing all of these keeps the code consistent, and the using directive can go in each file. I'll rewrite the comments to state which members are inherited rather than justify a cast. The add-sale comment should keep the fact that only adding a sale carries ComunicationData.

Keeping the casts as harmless documentation is an option the code itself suggests. I'm rejecting it because a reader takes a cast to mean the static type lacks the member, and that is misleading here. There is one real risk. If a derived response type redeclares a member with new instead of override, the upcast currently picks the base member, while direct access would pick the derived one. I still need to confirm that SaleProviderInvalidateSaleResponse and the exchange response don't hide Sale, Points, Id, CustomerPoints or SaleDate. If BusinessRules were typed as something that needs the explicit IEnumerable cast to bind Select, the code would stop compiling, so the build will catch that.

The argument unboxing, the local-time date conversion and the null-customer handling stay as they are. A test should invoke the invalidate-sale handler with a stubbed service returning known values. It should assert that business rules map to ResponseData codes, that Sale, Points, Id and CustomerPoints are copied, that SaleDate and InvalidateDate are the local-time DateTime values, and that a null Customer stays null.